Editing a loaded declaration row through the properties of the TS12_SPDMTZ_SBB entity does not mark the row as modified. This applies to fields such as DueDeclarationDate, TaxpayerIdNo, GoodsCode, TaxRate, Remark and the reserved fields. Change notifications still fire, but the entity's state stays as it was, so a later save can skip the edited row and the user's changes are quietly lost. Every property setter on this entity should flag the entity as changed when it stores a new value. The sibling entities in the same namespace have the same gap and need the same behaviour, so that saving is reliable everywhere.

Each public property on this entity follows the same setter pattern. It raises OnPropertyChanging with the friendly property name, then OnColumnChanging with the matching TS12_SPDMTZ_SBBColumn member. Next it writes the value into the inner `_current` holder (ysbrq, zssbrq, NSRSBH, nsrmc, hgqydm and so on, through blzd4). Last it raises OnPropertyChanged and OnColumnChanged. None of these steps touches the entity's state. Listeners learn that a column changed, but whatever decides whether a row needs persisting still sees the entity as unchanged. That is probably why edits made through these properties are not saved.

The fix I want is small and the same everywhere: call SetModifiedState() immediately after the field is written into `_current`, in every setter. The call goes after the write so the state change never runs ahead of the value. It goes before OnPropertyChanged and OnColumnChanged, so a handler on the changed notifications already sees the entity in its modified state. A handler on the changing notifications still sees the state from before the assignment. That split matches how the two pairs of events are meant to be read.

Another option would be to put the state change once in a shared place, such as OnColumnChanged or OnPropertyChanged, instead of in twenty-eight setters. I don't want to do that without checking every caller of those methods. They are probably raised from paths other than user edits, such as loading or copying, and marking the entity modified there would be wrong. Putting it in OnColumnChanging would also flip the state before the value is written. Calling it explicitly in each setter keeps the effect tied to actual assignments and matches what I am doing in the sibling entities. Those include TS12_JTGS_SQB, SYS_CONFIG, WM_TSSB_JH, DZ_CKQYXXCXSQB and others, where the write into the data holder gets the same trailing call.

There are a few edge cases. For a newly created entity, I still need to check that SetModifiedState() leaves an Added state alone rather than downgrading it; otherwise a new row could be treated as an update. I can't tell from these setters whether each one is inside an equality guard. If it isn't, assigning the value the property already holds will now also mark the entity changed. That is harmless for correctness but could produce extra updates, so I want to know which behaviour the guard gives. The key-like column NSRSBH gets the same treatment as the others. Whether changing it needs extra handling in the persistence layer still needs a look.

Beyond this file, the sibling entities need the same edit. One of them has kprq, shrq and fkrq as auto-implemented properties. Those values never reach the entity data holder at all, so they need real getters and setters that read and write the holder and mark the state. I should also update the comments there that describe the old auto-property behaviour.

Tests should cover three things. First, take an entity in the unchanged state, assign each property a different value, and assert the state becomes modified and the value reads back. Second, register a handler on the column-changed event and check that it observes the modified state along with the new value. Third, confirm that an entity in the added state stays added after property assignments.